The extended SMTP filtering web methods class cannot route incoming requests. Calls for dynamic addressing data and catch-all grid data are never dispatched to their handlers, so the admin grids get no data. The class should dispatch each request by its method name to the matching handler and answer unknown method names with Not Found. It should no longer depend on the old WebMethod alias.

The class already has handlers, GetDynamicAddressingData and GetCatchAllData, keyed by the constants METHOD_GET_DYNAMIC_ADDRESSING_DATA and METHOD_GET_CATCH_ALL_DATA. It still carries a using alias that binds WebMethod to the generic WebMethod over EnterpriseWebMethodContext. The base class probably now expects subclasses to do their own routing through an overridable ProcessRequestCallback taking a TREQUESTCONTEXT. So I will override ProcessRequestCallback and switch on handlerContext.ContextName, returning each handler's HttpErrorCodeEnum result. Any name that doesn't match falls through to HttpErrorCodeEnum.Not_Found rather than throwing. I prefer a plain switch on the existing constants over a lookup table or reflection, because there are only two methods. It also matches what the Rescan and Toolbar web method classes get.

I will drop the WebMethod alias, since it is probably unused or would clash now. Compiling will confirm that nothing else in the file still needs it. A test should check that each constant reaches its own handler and that an unknown or empty ContextName yields Not_Found.